Under Mono, the remote update form misbehaves. Adding the first item doesn't show its editor. The items grid may come up without its columns. The test for sending an update can still pass, because it checks only what reaches the controller. The test should confirm that the UI state is right before sending.

The send test picks the first item type, clicks the add button, fills in the modem info, picks a comm link and clicks send. It then asserts only on the line read from the controller. On Mono, the binding sources raise no CurrentChanged when a list gets its first item. So the editor panel can stay empty and the grid can stay unbound, and the test would not notice. The editor and form code are getting workarounds through ListChanged, plus a rebind of the grid. This test should pin down the visible results of those fixes.

After the add, I'll assert three things. The first row's second cell of itemsDataGridView holds "True". editorPanel contains exactly one control, and it is a BooleanEditor. Before the send, statusLabel reads "Idle". These checks probably assume the first item type is a boolean item with a default of true, which I should confirm. The existing controller checks after the send stay as they are.